When a turn-based armor spell is recast on a creature that already has it, its armor bonus is added a second time, even though the effect is only refreshed. When the effect expires, only one amount comes off, so the creature keeps armor it should have lost. A recast should refresh the duration without stacking the bonus.

In the Turn unit branch of the armor handling in Creature, the code adds effect.value1 to taker.armorBonus and then calls TakeTurnEffect with an ARMOR TurnEffect carrying the amount. If TakeTurnEffect only refreshes an effect the creature already has, the bonus still gets added. Expiry removes the one stored amount, so each recast leaves extra armor behind for good. The comment says armorBonus is always added here, even when TakeTurnEffect only refreshes an existing effect. TakeTurnEffect's return value evidently tells whether the effect is new, so I will make the add depend on it, in the same way as Armor.

Swapping the order also matters. The add has to happen after the call, and only when the call reports a new effect. A test should cast the turn armor spell twice on a target and check that armorBonus rose only once. It should then let the effect expire and check that armorBonus is back at its starting value.